DeleteChild on this element does not handle its context software-component-prototype references. Passing one of them marks it deleted and then throws the "not a child" ArgumentOutOfRangeException. Passing null leaves them in place. They should be removed like any other owned child, and null should clear them as well.

Right now DeleteChild first recurses into the object with null and marks it IsDeleted. After that, the only child it matches is VariationPoint, which null clears too. A reference held in ContextSwComponentPrototypeRefs gets flagged as deleted, but it stays in the collection, and then the exception is thrown. That leaves the model inconsistent. The comment above the check even says that only the variation point counts. I want to handle the collection the same way the sibling classes handle their reference collections: check Contains on the object cast to ISwComponentPrototypeObjectRef, hand it to the collection's own DeleteChild, and return if it was non-null. For null, fall through so VariationPoint is cleared as well.

I am not writing a manual Remove, because the collection's DeleteChild matches the existing pattern and probably deals with null as "clear all". The comment needs updating. Tests should check three things. First, deleting a contained ref removes it without throwing. Second, null empties the collection and clears VariationPoint. Third, an unrelated object still throws.